Importing a PLU for an item should leave that item marked as sold by the scale. Today the import does store the PLU, but it flags the item with the "return" sell type instead. Items imported onto a scale then look like returns to everything that reads their sell type. After an import, the item's sell type should be 1, the "sold by scale" value.

In the import path, `addOrUpdatePlu` writes the PLU row against the balance. A bulk `UpdateFromQuery` on `Items` then sets `SellType = (int)ItemType.Return` and refreshes `UpdateDate`. The name alone shows the intent is wrong: an item gets a PLU on a scale because the scale sells it, not because it is returned. I'm setting `SellType` to 1, the sold-by-scale value. I'm writing it as the literal rather than swapping in another `ItemType` member, because it is unclear to me whether that enum has a member for this meaning. Whether it should gain one, and what other readers of `SellType` expect, still needs a look.

The test has to pin down both effects of the import. I'll create a warehouse and a scale with `BalanceGroup` 3, then add item "1001". Calling `ImportPlu` with PLU 45 for group 3 should return true. Afterwards, the PLU row for 45 should carry that scale's ID as its `BalanceID`. The item's `SellType` should read exactly 1. I'll read both back through a fresh `DatabaseEntities` rather than trusting anything cached.